When a level is won or the bomb blows up, the win and fail handling in the level manager runs again on every frame for as long as the condition holds. Each frame sends another analytics progression event, and the win UI and state changes are re-applied. Each outcome should be handled and reported once per attempt, and a retry from either screen should allow it to fire again.

The checks live in the per-frame update path. Once `sucessIndicator.instance.bomb1sucess` is true, the win block keeps running: it hides `BombSpot` and `retryui` and calls `GameAnalytics.NewProgressionEvent` with `GAProgressionStatus.Complete` for `Level_Name` every frame. The fail block guarded by `blastFun.hasExploded && !bomb1sucess` also re-runs every frame. That one re-enables `blastSfx`, activates `go`, and does whatever else it contains, probably including more analytics. Nothing marks the outcome as already handled. I could clear the source flags instead, but other code probably still reads `bomb1sucess` and `hasExploded`, so changing them risks side effects. Disabling the component would also stop the alert animation logic. The simpler fix is two private latches, one for win and one for fail. Each is checked in its condition and set to true as the block enters.

The latches have to be cleared wherever a new attempt begins. `restartGO` and `WinrestartGO` already reset `bomb1sucess` to false, so both flags are reset there too. If another restart path exists outside those two, it still needs a look. The fail condition keeps its `!bomb1sucess` check, so a win still suppresses the fail path. A test should confirm three things: a win sends exactly one Complete event across many frames, an explosion runs the fail block once, and after either restart a second win or fail fires again.